When a bulk auto-translation fails, the user is not told why. Any error the translation service reports, whether a missing key, a rejected key, an exceeded quota or some other failure, is caught and dropped silently, so rows simply stay untranslated. The run should stop and show the service's own error text, and the single-text translation window should show failures in an error box.

Right now the per-row translate step calls bulkOp.at.Translate on a plain string. It then compares the result against three magic strings ("__400NoAPIkey__", "__403limitexceeded__", "__400APIkeyinvalid__") and throws AutoTranslateException with a numeric code. The catch-all catch (Exception) wraps the whole block, so it swallows those exceptions as well, and nothing reaches the user. Any other service error would have been written into the target cell as if it were a translation.

Translate now takes a TranslationRequest carrying text, srcCul and tgtCul. It returns null on failure and puts the reason in request.Result.ErrorTxt. So I build the request, treat a null result as failure, and throw an AutoTranslateException that carries that message. For this I add a string-message constructor, and I keep the int one for existing callers. I put a catch (AutoTranslateException) { throw; } ahead of the generic catch, so other per-row failures are still skipped while service errors abort the run. The bulk op's Start override catches the exception and shows it through TEMessageBox, and the translation window does the same.

A test should check three things. A null result stops the run with ErrorTxt as the message. Nothing gets written to the target cell. Unrelated row exceptions are still ignored.